The heal step in the deduplication data-transfer code refers to the block lookup state through a bare `BlockShared` name. The project is moving to the block types in `Lannoto.Common.DataTransfer.Core`, so that name may no longer resolve or may bind to the wrong type. The heal check and the "unwanted" marker need to use the common `BlockShared` lookup state so the build works and later stages still see the failure.

Today this file checks that a block is not blank, not already encountered, not `BlockUnwanted`, and is a bad block according to `sessionSecondaryContext.IsBadBlock`. When the heal fails, it sets `DedupLookupState` to `BlockUnwanted`. The comment there says this state is the only signal later stages get about the failure. Both places use the unqualified `BlockShared`. Other files in the deduplication provider are being moved onto `Lannoto.Common.DataTransfer.Core.BlockShared` and `BlockInfo`. Some of those files alias `BlockShared` or write the full path, and the old lookup values such as `LookedUp` are being replaced by `NewBlock` and the `Deduplicated*` values.

I'll write the full `Lannoto.Common.DataTransfer.Core.BlockShared.LookupState.BlockUnwanted` in both spots instead of adding a using directive. A using directive could make bare `BlockShared` ambiguous if another namespace imported here also declares it, and the sibling tube files use the full path too. I still need to confirm that the common enum really has `BlockUnwanted`. A test should check two things: a failed heal leaves the block marked `BlockUnwanted`, and a block already marked that way is not requested from the source again.